The data table designer shows the same commands in two places, the component's context-menu verbs and its smart-tag action panel, and the caption for each command is typed out separately in each. Nothing forces the two to agree, so a wording change in one place can quietly drift from the other. The captions should live in one spot so both surfaces always show identical text. Users should see no change in wording. While tidying, a few terse local names in this area should become descriptive, again with no change in behaviour.

Today the designer builds its verb collection only when the table is design-time visible. It adds "Configure Data Table...", "Preview Data..." and "Create columns", and, when database tools are available and either ready or not suppressed by the download dialog's checkbox, the SQL editor, query builder, object editor, debug, and add/remove debug info verbs. The action list's item-building method repeats nearly the same captions as display names for its DesignerActionMethodItem entries. It decides query builder versus object editor by command type, and it offers the add/remove debug items only for stored procedures. Each caption is a separate string literal in both methods.

The risk is drift. If someone edits "Database Object Editor..." in the verbs, the action panel keeps the old text, and nothing catches it. I want one named constant per caption, shared by both methods: configure, preview, SQL editor, query builder, object editor, debug, debug add and debug remove. Both the verb code and the action list use the names unqualified, so the constants have to be reachable from both. That works directly if the action list is nested in the designer. If it is a separate class, I still need to check how it can see them. The values must be exactly the current text, ellipses included, so nothing changes on screen.

I'm leaving "Create columns" as a literal in both places for now. The same goes for the category strings ("DbTools", "DbTools Debug") and the description texts such as "Configure DataTable" and "Invoke SQL Editor". The descriptions are tooltips that differ from the captions, so tying them to the caption constants would be wrong. In the two debug-info items the description happens to equal the caption. Even there I keep the description literal, because it serves a different purpose and may diverge later. I'm not moving the captions into resources either. That would bring localisation into what is meant to be a consistency cleanup.

Two small readability fixes go in alongside. In the create-columns error handler, the variable named e2 unwraps a TargetInvocationException so the inner message is the one shown. It becomes invocationException, and the logic stays the same: if the cast succeeds, e is replaced with the inner exception. In the column-mapping cleanup, the local n only holds columnMappings.Count before a backward loop. The for-initializer evaluates Count once either way, so I'll put it there directly. The loop still runs from Count - 1 down to 0, and RemoveAt still doesn't disturb entries not yet visited. Related files get the same kind of treatment: the connection-string comparer's builder, the data set serializer's two parallel lists renamed to say what they hold, and a web editor's redundant adapter alias.

The edge cases are mostly about not changing behaviour. Verb order must stay the same, because SetVisible adjusts the freshly created verbs by select command type, and I'm not touching the fields sqlEditorVerb, builderVerb and the rest. The conditions guarding the tool verbs and action items stay exactly as they are. One thing to watch: if anything elsewhere matches verbs by their text, it now depends on the constants. Keeping the strings identical keeps that safe.

A test should build the designer and its action list for a design-time visible table with tools available. It should then check that each shared command's verb Text matches the DisplayName of the corresponding action item, and that both match the expected literal captions. It should also cover a stored-procedure select command, so the debug add/remove items appear, and a text command, so the query builder appears instead of the object editor.